Three keychain operations in our shared client code do not do what they claim. Updating an entry that already exists hands the whole record over as the new values, when only the stored password data should change. Clearing all entries for a service searches for the wrong kind of keychain item, so the entries this class writes are never found and never cleared. Renaming keys deletes the old entry before the new one exists, so a failed add loses the stored value. All three should work, and a rename must never lose data.

UpdateOrAddRecord queries with the given record. On a match it calls SecKeyChain.Update(record, record), so one record is both the query and the new attribute set. The intent is only to replace the secret. Passing query attributes such as Service, Label or Accessible back as update values is probably what makes updates fail or touch more than the value. I'll pass a fresh InternetPassword record carrying only ValueData as the new values, keep the given record as the query, and update the doc comment to match.

The clearing loop builds its lookup as SecKind.GenericPassword with Service, Label and Accessible, and queries up to 100 at a time. Its own comment admits that the rest of the class stores InternetPassword items. So the query comes back empty, the loop exits at once, and nothing is ever removed. The fix is to use InternetPassword for both the lookup and the per-record remove. A wider query over both kinds would also work, but this class never writes generic items, so that would only hide the mismatch. The per-record remove still matches on Account and ValueData only, not on Service. Before this it never ran against real entries, so I need to check whether that can now hit an item under another service with the same account and value.

RenameKeys removes the old InternetPassword entry, logs a warning if that fails, and then adds the new record without looking at the Add result. A failed add therefore leaves no entry at all. I'll add first, and if Add does not return Success I'll log a warning and skip to the next record, leaving the old entry as it is. Only then is the old entry removed. If that remove fails, both entries exist, which is better than neither. One case to note: if an entry with the new name already exists, the add probably fails as a duplicate and the old-prefix entry stays. RenameKeys runs during onboarding promotion after the CA certificate swap, so that path depends on this ordering.

Tests should check three things. Updating an existing entry changes its value data and does not create a second item. Clearing a service removes InternetPassword items stored under it. A rename whose add fails keeps the original entry and value, while a successful rename leaves only the new key.